The scene test base class resets Global and the store before each test but leaves Unity's random generator as it was. The upcoming dive-world tests place fish and decor by chance. Each test needs to start from the same random sequence so those placements repeat from run to run and results do not depend on test order.

Today SceneTest's setup walks every static field of Global, sets each back to null or zero, and calls GoogleIAB.AnswerPaid(false). Nothing touches UnityEngine.Random. Screen scenes did not care, but the GameSpace3 and GameSpace4 worlds probably scatter decor and fish through Random. Those tests assert things like decor x staying within -250..270, the number of "enemy_par" and "enemy_rep" templates picked, and decor and fish counts inside a range. An unseeded or leftover generator state would make those draws differ between runs and with test order. The assembly already turns off parallel execution, so one shared generator is acceptable if it is reset.

The simplest fix is a fixed seed, UnityEngine.Random.InitState(1), in the same constructor that clears Global. That gives every test the same starting sequence. Seeding inside each world test would work too, but it is easy to forget in a new test. I'll also update the summary comment. The existing tests should keep passing, and the new world tests should give the same result whether they run alone or in the full suite.